The powerup selection code in GeneratePowerups names its random index `r01`. That name reads like a value between 0 and 1, but it is really a list index. Other files have the same problem with vague local names. Readers should be able to tell what each value is without tracing it back. The behaviour must stay exactly the same: same random draw, same overlap checks, same return values.

Right now the method checks that powerupsToGenerate is non-empty and then draws an integer with Random.Range(0, powerupsToGenerate.Count). The existing comment already says that overload excludes its upper bound, so the draw is always a valid index. The result goes into `r01`, which reads like a normalized float. It is then used three times. It picks the candidate's FunctionsOfPowerup button name, which is looked up as "(Clone)" under PowerupButtons. It picks the candidate's own name, which is looked up the same way with GameObject.Find. And it picks the powerup returned when neither lookup finds anything. I'll rename it to `drawnIndex`, which says both where it comes from and what it's for.

This is only a rename. The Random.Range call, both Find lookups, the ternary and the null branch for an empty list all stay as they are. I won't restructure the method, for example by pulling the selected element into its own local, because that goes beyond a rename. The same kind of cleanup applies to similar names elsewhere, like `array`, `tc`, `obj` and `props`, and to the misspelled AdCallbackhandler, whose test caller has to change with it. No new test is needed. The existing tests should pass unchanged, and anything that calls the renamed handler still needs checking.